Full-text search queries fail against PostgreSQL because the mapped functions ToTsVector, WebSearchToTsQuery and TsRank are emitted in generated SQL under names PostgreSQL does not recognize. These calls should translate to the real PostgreSQL functions so that search filtering and ranking work.

Right now HasFullTextDbFunctions registers the three FullTextDbFunctions methods with HasDbFunction and sets nothing else. EF Core then derives the store function name from the CLR method name, so the SQL probably calls something like ToTsVector(...) or a quoted "ToTsVector". PostgreSQL has no function by that name; its built-ins are to_tsvector, websearch_to_tsquery and ts_rank. Every query that uses these helpers fails when it runs, not when the model is built.

The smallest fix is to chain HasName onto each registration with the exact PostgreSQL name. I'm not renaming the C# methods, because snake_case method names would look wrong at call sites and the mapping should own the translation. I also don't need a custom translator, since the arguments pass through as they are. I still need to check whether EF adds a schema prefix to these calls; the built-ins live in pg_catalog, so a prefix would probably break them. A test should check the generated SQL text, or run a search against a real PostgreSQL database.